The fault-status names such as ActiveFaults, PreviouslyActiveFaults, HistoricalFaults and AllFaults sit on their own bits, apart from IncludeActive, IncludeInactive, IncludeInactiveHealed and NoFilter. So two ways of asking for the same faults can behave differently. Callers should get the same UDS status mask whichever names they use.

Today the flags enum, probably FaultReaderFilter, defines ActiveFaults as 1 << 5, PreviouslyActiveFaults as 1 << 6, HistoricalFaults as 1 << 8 and AllFaults as 1 << 9. Each is separate from IncludeActive, IncludeInactive, IncludeInactiveHealed and NoFilter, even though the doc comments describe the same meaning. Any code that builds the status mask from the Include* bits probably ignores the standalone bits, so a caller using the "Faults" names may get a different request. IncludeReadiness is already an alias of PendingFaults, so the enum has a pattern to follow. I'll make each "Faults" name an alias of its Include* or NoFilter counterpart, which is simpler than teaching every consumer two sets of bits. PendingFaults keeps 1 << 7.

The numeric values of those four names change. Any stored or serialized integers, and any switch that treats them as distinct cases, still need a look. A test should read faults with IncludeActive | IncludeInactive | IncludeInactiveHealed and check that the read request sent is 19-02-29, which covers test failed, confirmed and failed since last clear. It should also check that the faults returned match those from FaultReaderFilter.All.